When Case 1's slot is reopened on a clue already marked wrong, the reason-selection popup should say the pick is wrong and offer no select button. Today the error text probably gets hidden again and the button still shows. The Case 1 tests should also check the remaining time on the full-queue quick-analysis offer.

In ReasonSelPop, m_ErrText.SetActive(false) runs after the loop over m_PopSelItems. If that loop switches the error text on for a wrong pick, the later reset hides it again. The select-button branch also shows m_BtnTran for any reason outside verify mode, a wrong one included. So a player who reopens Slot1 after a failed verify sees the wrong item marked through Sel0/m_ErrImage, but gets no message and can still pick it. I plan to move the reset to the top of the setup, next to the m_DesText reset, so state from an earlier opening is cleared and the loop's result stands. I also plan to show the button only when reasonID is neither errReasonID nor in needReason's error ids. Resetting in both places would not work, because it would erase the loop's result again.

The wrong-pick test step asserts that ReasonSelPop/Pop/ErrText is active and SelBtn is not, right after the existing m_ErrImage check. The test then picks Sel1 and checks that the flow still verifies G1002. Separately, in the full-queue case I want the test to pin the QuickAnalyPop time to the format ^02:[0-5][0-9]$. That checks both the minutes-and-seconds format and roughly the expected remaining time at that moment.